Several card and training tests spell out slot positions and training types as bare numbers, such as 10000 for the lord slot, 1 and 2 for deck slots, 1000 for a training slot, 100 to 400 for training types and 5 for a socketed item. Readers can't tell what these numbers mean, and if the game's definitions ever move, the tests quietly check the wrong thing. The tests should refer to these values by the names the game already defines in `ItemInfo`, so they read clearly and stay tied to the real definitions. Test behaviour should not change.

The tests in `CardTests` and `CardRuleTests` build inventories and call table lookups with raw integers. Some of them already use `ItemInfo.SLOT_LORD` when building an item. The deck-save test then compares the decoded slot of the second save against the literal 10000. The deck-cost test places items in slots 1, 2 and 1000. The training tests pass 100, 200, 300 and 400 as training types. The socket test builds an item in slot 5. Read cold, none of these numbers explain themselves. The comment "the deck holds slots 1 and 2" only helps if you already know the slot layout.

The need is readability, and keeping the tests tied to the single source of truth. `ItemInfo` already exposes `TRAIN_DURATION1` and `TRAIN_DURATION2`, which these same tests use, and the same class should hold the named slot and training-type values. I plan to use `SLOT_LORD`, `SLOT_DECK1`, `SLOT_DECK1_STARTING`, `SLOT_TRAIN1`, `SLOT_SOCKETED` and `TRAIN_TYPE1` through `TRAIN_TYPE4`. This is meant to be a pure rename at the call sites, so before swapping each literal I need to confirm that every one of those constants exists and holds the value it replaces. For example, `SLOT_DECK1_STARTING` should be 2 and `SLOT_SOCKETED` should be 5. If any of them differ, the test would change meaning rather than just spelling.

Not every number should become a name. In the training test, 201 is deliberately a type with an extra reward (an "x01" variant), and 900 is deliberately an unknown type that should price at zero. Those two stay as literals because their whole point is to be outside or alongside the named set. The comparison then reads as "`TRAIN_TYPE2` prices the same as 201", which is the intent. The same goes for the `0` slot used for loose inventory items and for the grade-cost list. Those stay as they are, since I'm not aware of a named "unslotted" value and inventing one here isn't the job.

One alternative would be local constants or a helper inside the test class. That would duplicate the definitions, and the duplicates could drift from the game code, which is exactly the problem I want gone. Referencing `ItemInfo` directly means a change to the slot layout either keeps the tests correct automatically or makes the drift visible.

A few edge cases need care. The progress checks pair types with durations: type 1 with `TRAIN_DURATION1 + 5` seconds remaining expects 0, type 2 at half of `TRAIN_DURATION2` expects 49 to 51, and type 4 with an end already past expects 100. Mapping 100 to `TRAIN_TYPE1`, 200 to `TRAIN_TYPE2` and 400 to `TRAIN_TYPE4` keeps those pairings intact. In the save test, the first save's slot value of 1 is asserted separately and I'll leave it alone. I'm only naming the lord slot there, where the code already names it on the input side. No production code should need to change.

The tests should keep pinning down the same facts as before. The second save is keyed to the lord slot and carries uid 1. The deck base cost is 7 and the lord-adjusted cost is -3, counting only the two deck slots. Training price and exp follow the grade and the type's hundred. Unknown types cost nothing, and an SSS card gets no exp from the first type. Unequipping a socket at the tested level costs 300. All assertions should stay green with identical expected values.